The shared Protocols.ItemError enum has been renamed to match the server's error codes. It now has LackOfDiamond, LackOfGold and InvalidArgument, and the old names are gone. The plane paint panel still compares acks against the removed names, so it no longer compiles. It has to use the new codes and keep the same paint, buy and shortage-popup behaviour.

The paint panel checks the error_code of the paint ack and the skin-purchase ack against ItemError.Fail, DiamondNotEnough and GoldNotEnough. Those members no longer exist in the regenerated protocol, so every branch that tests them breaks the build. The mapping follows what the sibling panels are moving to: Fail becomes InvalidArgument, DiamondNotEnough becomes LackOfDiamond, and GoldNotEnough becomes LackOfGold. PlaneDetailPanel uses the same renames, WingmanBuyPanel maps MONEYERR and DIAMONDERR to LackOfGold and LackOfDiamond, and MedalPanel maps Fail to InvalidArgument as well.

I rename the identifiers rather than compare raw integers or add a local alias. That keeps this panel in step with the shared enum. The bodies stay as they are: the "Set vehicle paint failed" log and the "钻石不足" and "金币不足" popups that send the player to CoinPanel. One point still needs a look. If the server now returns other codes where Fail was used, those cases fall through silently. A test should send acks with LackOfDiamond and LackOfGold and check that the matching popup appears, and send InvalidArgument and check that only the failure log happens. Any other ItemError users still need a search.